The Map script reaches its own GameObject through a redundant `base.` qualifier in the UV fade-in and fade-out tweens. It reads as noise and does not match idiomatic Unity style. The code should read cleanly, with the tween behaviour staying exactly the same.

In Map, both UV animation routines call iTween.ValueTo on `base.gameObject` and pass `base.gameObject` again as "onCompletetarget". The fade-in tween goes from 0 to 1 over a uvFadeTime of 3.0f. The fade-out goes from 1 to 0 over 2.0f. Both route updates to "onUpdateUVAni" and completion to "onCompleteUVAni". Map derives from MonoBehaviour, and the lines I am touching neither declare nor override anything named gameObject, so `base.` resolves to the same inherited property. Dropping it changes no behaviour. It only removes clutter.

I am making the same cleanup in EffectSelfDestruct. There it also lets me drop `using System` and the `UnityEngine.Object.Destroy` qualification, and rename the local to `ps`. I am leaving its existing note about cutting off looping particles alone, because this is purely a readability change. Before relying on the unqualified name resolving to the inherited property, I still need to check that nothing else in Map declares a `gameObject` member. No new test is needed. The tween parameters and callback names stay unchanged, so the fade-in and fade-out timings should look identical in play mode.